The slot-machine payout code uses vague local names such as tempRowIndex, has, awardedCoins1, particularColArr and lst. These hide what the values mean and make the matching and payout logic harder to review. Rename them to say what they hold, leaving behaviour exactly as it is.

In the column-matching loop of PayoutCalculation, tempRowIndex holds the result of SlotMachineFactory.GetRowStartIndex(machine). It is nothing temporary. It is the per-column offset of the first visible row, used both to read firstElement and as the start and end bounds of the row loop with rowCountirregular. I am renaming it to rowStartIndex so the bounds read plainly. The same applies elsewhere. In PoolManager, the flag set when a reel holds symbol 0 becomes hasWild. In AllPaylineLeftMatcher, awardedCoins1 is the wild-run payout and becomes wildAwardedCoins. In SlotMachineFactory and the XpSymbolCalculator constructor, the list passed to NotAllowedColumns becomes notAllowedColumns at both ends.

I am renaming rather than pulling the row-bound logic into a helper because the goal is readability with zero behavioural risk. Every use must change together so nothing refers to an old name. Outcomes should be identical: existing payout and match tests for irregular row counts should pass unchanged.